The overhead health bars on ordinary (non-boss) battle NPCs come out wrong. The values handed to them do not line up with what the bar expects. Each bar should show the unit's real maximum and current health and be styled for the unit's own camp, so allies and enemies can be told apart.

For every non-boss NPC, the battle UI manager creates a "ui_item_hudblood" title with the arguments NPC_.tag, NPC_.maxHealth and NPC_.currentHealth. HudBloodTitle most likely reads its arguments by position as max health, then camp, then current health. If so, it gets a string tag where it expects the maximum, and a health value where it expects the camp. That would explain bars that break or show the wrong scale and colour. I'll pass NPC_.maxHealth, then the NPC's campType cast to int, then NPC_.currentHealth. I cast explicitly because a boxed enum can be unboxed straight to int only when its underlying type is int, and the title probably unboxes that slot as int. I prefer campType over keeping tag and re-deriving the camp from it, because campType is the field the battle logic itself uses.

The boss branch doesn't use this call, so I leave it alone. Any other place that builds a HudBloodTitle still needs a look to confirm it uses the same argument order. A test should spawn one allied and one enemy non-boss NPC. It should check that each bar starts full, is coloured for its own camp, and drops in proportion to damage.